The panels and dialogs do not run under Mono: they call Control.LogicalToDeviceUnits, which only exists from .NET Framework 4.7 and is missing from Mono's WinForms. Drawing code should scale sizes by DPI the same way on both runtimes, so the UI works on Mono.

This panel's paint code turns every fixed size into device pixels with LogicalToDeviceUnits: the 120-unit label reserve, the 8-unit bar padding and height, the 4-unit corner radius and the 20-unit minimum track width. Other forms do the same, including the step dots, the rounded icon and the palette column widths. Under Mono that member is absent, so these paths fail there. I want one shared helper that behaves like the framework call, scaling the value by DPI over 96 and rounding. It reads DpiX from a Graphics made by CreateGraphics on the control itself, which both runtimes support. Making it an extension method keeps each call short (this.LogicalToDevice(8), dotPanel.LogicalToDevice(22)). That way the layout arithmetic stays the same and I avoid scattering runtime checks through every call site.

One cost is that each call creates and disposes a Graphics object. Paint runs several of these per pass, which should be acceptable, though caching the DPI is an option later. Rounding with Math.Round probably matches the framework closely, but at some fractional DPIs the result might differ by a pixel. Every remaining call to LogicalToDeviceUnits needs replacing, including in files I haven't touched yet. A test should check that at 96 DPI the helper returns its input unchanged, and that at 144 DPI a value of 8 becomes 12.